The thrown spear's ghost setup uses the placeholder name `template2` for the temporary scene object that becomes the ghost prefab. This makes the code harder to read than it should be. It also doesn't match the other DALVEVIK prefab builders, which are being moved to descriptive names such as `template`. The scratch object should get a name that says what it is. Behavior must not change.

Right now the projectile setup builds a scene object called `template2`. It gets a `ProjectileGhostController` and a "Spear spin" child as its visual root. If `DALVEVIKVisualAssets.MountThrownSpear` succeeds, a `ThrownSpearVisual` goes on it, `ghostPrefabAddress` is cleared, and it is cloned with `PrefabAPI.InstantiateClone` into "DALVEVIKThrownSpearGhost". Either way it is destroyed afterwards. The numeric suffix says nothing and makes a reader look for a first template. The same cleanup is happening in the fireball, blaze burst and dragon builders, which are renaming short locals like `local` and `r` to `template`.

I'm using `ghostTemplate` rather than plain `template` because this method already works with other objects, `thrownSpear` and `controller`. Saying that this object is the ghost's template keeps it apart from them. It's purely a rename, and every use is inside this block: the component add, `SetParent`, the visual add, the clone and the destroy. The order of calls, the conditional mount and the prefab name stay as they are. No test is needed beyond confirming it compiles and that the spear ghost still spawns and spins.